The preset shape classes reach shape geometry through a mix of old accessors. These include `GetAdjustHandles().GetAdjusts()` and `GetGraphicsPaths().SetGraphicsPaths`, plus the `Norm` segment kind. The geometry API is being unified, and this shape needs to build against it and keep drawing its closed filled outline as before.

Right now the constructor clears the fixed adjust values with `m_shShape.GetAdjustHandles().GetAdjusts().Clear()`. `CreateGraphicsPaths` builds one stroked `ShapeGeometry.ShapePath` with `PathSegmentKind.Norm`. It then adds the path geometry through `shapePath.GetGeometries()` and hands the array to `GetGraphicsPaths().SetGraphicsPaths`. Other preset shapes are moving to a single entry point: `GetGeometry()`, then `GetAdjustHandles()` for clearing and `SetPaths` for paths, with `PathManager` on `ShapePath` and `Normal` as the fill kind. This file has to follow the same pattern or it won't compile. I map each call one to one rather than adding a local helper, so the file reads the same as its siblings.

The geometry itself stays as it is. That means the same moveTo and lineTo points, the `DrawHelper.Close` before the figure is added, and one slot in `paths`. A test should check three things. Adjust handles are empty after construction. The geometry holds exactly one stroked path with normal fill. That path contains the single closed figure.